Clicking the Go To Line button highlights the requested line, but the code view does not move to it. When the code is longer than what fits on screen, the highlighted line can end up out of sight. Go To Line should scroll the view so the target line is visible, including scrolling back up to earlier lines.

The stepping test already checks that Go To Line sets the linearly highlighted line and clears the error field. It never checks scrolling, so a long program whose target line is off-screen goes untested. In the utilities code, the switch that sets isGTLAButtonActive matches the case "Go To Line". The button's name used elsewhere, including in the test's "click Go To Line Button", is "Go To Line Button". So that case probably never fires for this button. I rename the case to "Go To Line Button" and make sure the scroll logic behind that flag positions the Scrollbar. The scroll logic itself is in other files and still needs a look.

For the test, I add a Scroll helper that reads the value of the player's "Scrollbar". Then I type 20 lines of "int a;", jump to line 18, wait briefly for the scroll to settle, and assert that Scroll is greater than 0. I then jump to line 3 and assert that Scroll is exactly 0. This pins down both directions: going forward past the visible area, and coming back to the top.